Several identifiers in the car game's scripts are misspelled: the playing-state flag on Coll (IsPlaingGame), the method that sets the buf icon styles (SetStilesBuf), Move's SetBufWithPersntAppear and SetProrertyCurrentCar, and SkillScripts.CurrentNumerCar. They are used from many scripts and from the test suite. The misspellings make the code harder to read and search, and each new caller tends to copy them. All of these names should be spelled correctly everywhere they are used, including the string lookups in the tests. Game behaviour must stay exactly as it is.

In Move, Start ends by calling Coll.Instance.SetStilesBuf. Update only runs its movement logic while Coll.IsPlaingGame is true. GoToStartPosition rerolls the bufs through SetBufWithPersntAppear. SetCurrentCar picks the sprite from ListSpriteCar using SkillScripts.CurrentNumerCar. SetProrertyCurrentCar branches on Swipe.NloInt. For each car other than car 0 it raises two entries of buflist by one level, rolls the bufs, and then lowers those entries back. Nothing here is broken at runtime. The problem is only the spelling, and it has spread into EndTableScript, PlayScripts, Magnite, Coll, SkillScripts and the tests.

I will rename the identifiers outright and not keep the old names as obsolete forwarders. The project compiles as one unit, so the compiler will report every missed C# call site. A second alias would also leave two ways to reach the same static state. While I am in Coll, I will also fix SetNormallRotation, its region label, and the private IsInstantatedThirdRepicBuf. I will fix the SetStilesBuf mention in the summary comment on activatedbufs, and the reference in the PlayScripts comment about buflist order. IsPlaingGame and CurrentNumerCar are static fields, so Unity does not serialize them, and renaming them should not drop any data saved in scenes or prefabs. I will keep the scope to these names. Other odd spellings such as ThirdRepicBuf or the TypeBuf members are a separate question.

The main risk is anything that reaches these members by string, where the compiler gives no help. RuleTests calls "SetProrertyCurrentCar" through game.Call, and JobTests reads "IsPlaingGame" through game.Get. Both must get the new spelling, or they will fail at runtime rather than at build. SetNormalRotation is probably meant to be called from an animation event or by SendMessage, because it has no obvious direct caller. I still need to check the animation clips and any Invoke or SendMessage strings for the old name before I rename it.

For tests, the behaviour should not change at all. The RuleTests roll over SetPropertyCurrentCar must still produce the same per-car bonus bufs over its 200 rolls. The JobTests revive flow must still find IsPlayingGame true after the button press, with the car back at (0.0, -2.5, 0.0). If both pass with only the string names updated, the rename has kept the behaviour.